A sprite stretched by screen height gets the wrong shape: for any sprite whose bounds are not square (a wide 2:1 sprite, for example), the width grows out of step with the height, so it looks squashed or stretched. It should keep its original proportions after every resolution change, as the Width mode already does.

Today the Height case in FixScale sets the X scale to originalScale.y * scaleY * originalAspectRatio. originalAspectRatio is the ratio of the bounds' width to their height. That ratio is already built into the sprite's geometry, so multiplying the scale by it counts it a second time. A 2:1 sprite at unit scale ends up with an X scale twice its Y scale, which makes it twice as wide as intended. There is a second problem: zero-height bounds make the ratio infinite or NaN, and that value flows straight into the scale. I will follow the Width case, which scales the other axis by the same factor (originalScale.y * scaleX). For Height that gives originalScale.x * scaleY. This keeps whatever X/Y proportion the object was authored with, and the scale no longer depends on the bounds ratio at all.

I will keep computing originalAspectRatio and update its comment so it no longer says Height mode uses it. Whether anything else still reads it needs a look. The Width case stays as it is. A test should use a wide sprite at unit scale in Height mode, switch the screen from portrait to landscape, step a few frames, and assert that localScale.x equals localScale.y. That same scene can also check that a run-once anchor still follows the later resolution change.